When a spreadsheet column holds formulas, for example a Total column computed as Base plus Tips, the table readers do not return the value a user sees in Excel for that cell. This applies to both .xls and .xlsx files, through TableFileReader2, and to .xls files through the older TableFileReader. Such a cell should read as its cached result, such as "105.5", the same as a plain number cell. Users import spreadsheets that are full of computed columns, and those columns should come through as data.

The readers probably turn each cell into a string by looking at its cell type. A formula cell has type Formula, so it likely falls through to the formula text, something like "B2+C2", or to an empty string, instead of the number Excel shows. The simplest fix is to branch on the cached result type when the cell type is Formula, and then format it the same way as the matching plain type. That means numeric as the plain numeric path, string as string, and boolean as boolean. This way "105.5" comes out in the same form as a literal 105.5. I prefer the cached result to running a formula evaluator. The evaluator is slower, needs the workbook context, and can fail on functions or external references it does not support. The file already stores the value Excel computed, and that value is what users expect. Error results need a sensible fallback, probably an empty string or the error text, and I have not decided which yet.

The conversion code for both TableFileReader2 and the legacy TableFileReader still needs a look, because each may have its own cell-to-string helper. The test builds a workbook with formulas in HSSF and XSSF form and sets the cached values explicitly. It then checks that TableFileReader2 returns "105.5" and "204.5" for Total for both formats, and that TableFileReader returns "105.5" for the .xls file.